When every cell of a material in a chunk is erased (set to no grid type), that material's mesh keeps showing the old geometry after the chunk is rebuilt. The rebuilt chunk mesh should always match the current grid, with erased cells disappearing.

Right now the rebuild loop skips any cell whose `entry.point.Type` is `GridType.None`. It then skips any material in `_materialGrid` whose point list is empty. So once a material's last cell in the chunk is cleared, its list is empty and no job runs for it. Nothing is written through `_nativeMesh` and `ToMesh` for that material, and its mesh probably keeps the previous geometry. Filtering out None cells also means the job probably never learns that a cell became empty. That could matter for neighbouring or blended geometry along the edge.

I could special-case an empty list by clearing that material's mesh directly. But letting the normal path run keeps one code path, and an empty list yields an empty mesh.

So I'll pass None cells that match the blend through to the job, and let the job run even for empty lists. I still need to check that the mesh job handles zero points, and that it treats `GridType.None` points as contributing no geometry. A test should erase all of one material's cells in a chunk, rebuild, and expect an empty mesh. It should also erase a single cell and check that only that cell vanishes.